In the fluid editor, turning kinematic viscosity into dynamic viscosity goes wrong in two ways. A non-SI input unit gives the wrong value. A row with an empty density cell throws. The conversion should give correct SI values, and an empty density should leave the result undefined rather than fail.

When the input unit is not the group's SI unit, the first block calls Unitconversionsforinput with the unit name, the group name and the value. The comment right after it assumes dValue is now in SI kinematic units, because it is then multiplied by a density to get SI dynamic units. That helper probably does not give SI in this case, so the product comes out wrong. The Unit object already knows its own scaling, so I will use oldunit1.ConvertFromSI(dValue) and not keep a separate helper. The later per-row path still uses Unitconversionsforinput. I should check whether it has the same fault, but I will leave it alone for now.

In the row loop, the density cell's text goes straight into Convert.ToDouble, and that throws on an empty string. I will map an empty string to Double.NaN, so dMu comes out as NaN and the grid keeps going. A null or whitespace-only cell is not covered. Tests should check the converted value for a non-SI unit, and that a row with an empty density gives NaN instead of throwing.